Clicking revoke on the product-in manage screen before any query has been run should only report "当前没有要处理的商品！" and leave everything alone. Right now the revoke path touches the ProductIn view's sort before it has confirmed there is anything to revoke. This should be fixed and covered by a test so the empty case stays harmless.

Today the revoke handler in ProductInManage clears ds.Tables("ProductIn").DefaultView.Sort right after the confirmation box. That happens before OpenDB and before the check that shows "当前没有要处理的商品！" and exits. If no query has run yet, the table may not be loaded, so that line probably fails or changes view state for nothing. The sort only needs clearing because the loop addresses rows by index while it rewrites 是否有效. So I am moving it, comment and all, to just after the early exit, where rows are known to exist. ProductOutManage has the same ordering and gets the same move.

The test opens the form with one valid incoming line, 笔 with quantity 2 and 10 in stock. It clicks RevokeButton without querying. It then checks that the last message seen is "当前没有要处理的商品！", that stock of 笔 is still 10, and that ProductIn.IsValid is still 1. The test for ProductOutManage mirrors this.